The method that lists which attachment filters triggered on a message takes six display labels, one per filter kind, but the parameter names are loose and inconsistent: "format", "mask", "tooBig", "macro", "passwordProtected", "keywords". Some sound like values, and others like flags. They are being renamed to one clear scheme that says which filter each label belongs to. The content-filtering action that writes the scan-result header calls this method, so it must follow the new names. The header text has to stay exactly the same, and each localized label must still go to its own filter kind.

Today this action calls messageScanContext.GetTriggeredAttachmentFilters with six named arguments. Each one is a brand-invariant resource string taken from ResourcesBrandInvariantResourceProviderHelper using _resourceProvider. The format, mask, size, macro and password-protected labels come from the attachment-filter resources. The keywords label comes from the body-scan-result keywords resource. The method returns a string array. If that array is empty, the code below swaps in the clean text so the header value is never empty. The method's parameters are being renamed to filterByFormat, filterByMask, filterBySize, filterByMacro, filterByProtected and filterByKeywords. Because this call uses named arguments, it will fail to compile until it uses the new names.

I'll keep named arguments and not switch to positional ones, even though positional would survive any later rename. All six parameters are strings, so a positional call could swap two labels and still compile, and the wrong text would land in the header with no warning. Named arguments make the compiler check every pairing. So the fix here is only to rename the argument labels. The resource getters stay the same.

The risk is in the pairs whose names change meaning, not just gain a prefix. tooBig becomes filterBySize and must still get the SizeFilter resource. passwordProtected becomes filterByProtected and must still get the PasswordProtectedFilter resource. keywords becomes filterByKeywords and keeps the BodyScanResultKeywordsFilter resource. I need to check every one of these mappings by eye. The empty-list fallback and whatever comes after it stay as they are.

Other code probably needs the same update: the declaration of GetTriggeredAttachmentFilters on the scan-context interface and its implementations, any other callers, and any test doubles that match on parameter names. I still need to look for those. A test should set up a context where each filter kind triggers on its own and check that the header carries that kind's label. That pins down the mapping, including size, password-protected and keywords. A second test should check that a context with no triggered filters still produces the clean text.